Nothing in the game sets up the older prototype's player and camera. The boot object has no script, so G.player and G.cam exist only when the tests fill them in by hand. The boot scene should create them itself and keep them when levels load.

Right now App_Top_Root is a plain class with one static flag, callDoFrame. The levels (Whack, and explore mode, whose player is the same character) drive G.player and G.cam every frame. Yet the only code that creates those objects is the Whack test setup, which makes a bare "BootGameObject" and then assigns a new Scratch and a new TACamera(null) to G. I am making App_Top_Root a MonoBehaviour for the boot object in V2_Boot. Its Awake calls DontDestroyOnLoad on the game object and creates the player and camera, so the boot scene owns them and they outlive Application.LoadLevel. A per-level setup would instead rebuild the player on every load.

Since there is no boot-side driver for them, Whack and GB_Explore_script need to call TAInput.DoFrame and LM_ErrorManager.DoFrame at the start of Update. The player is now real and is loaded from the GAME bundle, so its bounds are probably taken only at load. That means Trigger should test the player's current position with a point check rather than its bounds box. The tests should add the component to BootGameObject, file the GAME bundle, and put the ring and its trigger box away from the origin. They should then check that entering the ring depends on where the player actually stands.